SpcfMicroOrchestrationValidationException carries status details: the message, status code, atom number, atom name, phase and micro-orchestration name. Two things go wrong with them. SpcfStatusMessage is always empty, even when the exception was built with a message. And the status fields do not survive serialization: after a round trip they go back to their defaults. Callers that inspect these details, or that receive the exception across a serialization boundary, get incomplete information. The exception should report the message it was constructed with, and all status fields should come back intact after serialization.

Right now the status-bearing constructors of SpcfMicroOrchestrationValidationException assign mSpcfStatusCode, mSpcfStatusAtomNumber, mSpcfStatusPhase and the name fields. They never assign mSpcfStatusMessage, so it keeps its "" initializer. The serialization pair is a pass-through. GetObjectData only calls base.GetObjectData, and the (SerializationInfo, StreamingContext) constructor only chains to base. The existing doc comments say this openly: the status fields are neither written nor read back. So these are two plain omissions, not a design choice that has to be kept.

For the message, I set mSpcfStatusMessage = message in both status constructors, next to the other assignments. This follows the existing pattern of storing each value as given, with no null check. A null message then replaces the empty default, the same way a null atomName already does. Constructors without status information keep the empty string, and I update the field's comment to say so. I store the message in the field rather than deriving SpcfStatusMessage from Exception.Message. The field and its property already exist, and reading it back from the field keeps the serialization symmetric.

For serialization, GetObjectData adds six named entries after base.GetObjectData. The deserialization constructor reads them back with GetString, GetInt32, and GetValue cast to the two enum types. Using named entries, and calling base first, is the standard ISerializable pattern and avoids clashing with the base class's keys. One edge case: a stream written before this change has no such entries, so GetString and the other getters would throw on it. I accept that, because the old streams never carried the data anyway. SpcfMicroOrchestrationFailedException has the same gaps and gets the identical treatment with the same key names, so the two stay consistent. Other exception types in this family probably need the same check.

A test should build the exception through each status constructor and assert that SpcfStatusMessage equals the message passed in. It should also serialize and deserialize an instance and assert that all six status values match the originals, including a non-default enum value for the code and the phase. A further case should cover a null atomName or microOrchestrationName surviving the round trip as null.